Simulated clicks and drags in the player's input helper deliver pointer-down and pointer-up handlers directly to the target, but the EventSystem never learns that a pointer is pressed on that object. Code that asks the EventSystem which object is currently pressed, or whether a pointer is down, gets wrong answers during scripted input. Scripted clicks and drags should leave the EventSystem's pressed-pointer state the same as real input would.

Right now the click helper builds a PointerEventData with Pointer(target, position) and calls Input.SetMouse. It sends IPointerDownHandler, advances one frame with EngineLoop.Frame, then sends IPointerUpHandler and IPointerClickHandler. The drag helper does the same kind of thing: down, begin drag, drag, then end drag and up. Input.SetMouse only changes the raw mouse state. The EventSystem never hears about the press, so anything that asks it which object is pressed, during the frame between down and up, sees nothing. That is probably what is going wrong.

I'll make EventSystem.current.PointerDown(data.pointerId, target) register the press right after the down handlers run, and have PointerUp(data.pointerId) clear it right after the up handlers. The drag uses the same calls keyed on item. Those two methods probably need adding or checking on our EventSystem. The press must stay registered across the EngineLoop.Frame in the middle, and it must be cleared before the click handlers fire. A test should check that during the frame between down and up, the EventSystem reports the target as pressed for that pointer id, and reports nothing once the helper returns.